The lock controller's employee lookups no longer fit the barcode resolver, whose ID output is now meant to be purely an output value rather than something passed in and read. All three lookups need to match so the controller builds again. They are the unlock request, the box-lock event metadata and the logon scan (activity type 2). Employee identification must behave as it does today, including the fallback to the raw barcode.

The controller calls BarCodeResolver.GetBarCodeID three times, each passing a local string by reference and pre-set to string.Empty. The first is in the unlock path, where an unresolved barcode falls back to the raw barcode. The second is on the event's metadata employee. The third is the fully qualified call on a scan's title when activityType is 2 and EmployeeID is still empty. The resolver probably now declares that argument as out, so these ref call sites no longer match it. The fix is to switch each to out. I keep the existing string.Empty initializers. They are redundant now, but harmless, and removing them isn't needed for this.

With out, the resolver must assign on every path. On a failed resolve it may now hand back null rather than leaving my empty string. I should confirm what it writes. The unlock path checks string.IsNullOrEmpty, so null is fine there. The logon scan assigns straight into EmployeeID, and the same loop tests that with string.IsNullOrEmpty, so that is covered too. The metadata branch's emptiness check needs a quick look, and so does any other caller of the resolver elsewhere in the project. Tests should pin down three things. A known badge resolves to its ID. An unknown barcode on unlock is used as the employee ID. A logon scan fills the employee only when none was set before.